Front-end audit log entries are filed under a scattered set of activity categories and legacy activity codes (Configuration, Release, Till, Warning and others). All front-end entries, the version-switch entry included, should go under one front-end category and use the current activity codes. That keeps the audit trail consistent and classifiable.

Today the version switch logs under LogActivityType.Configuration. It picks LogActivity.VersionChange when the major numbers of fromVersion and toVersion differ and LogActivity.MinorVersionChange otherwise. Other front-end call sites each use their own category and older code names, for example Release with ReprintTransaction, Till with DeleteTransaction, and INFORMATION with SEND_JOURNALS. So the front end's audit entries end up spread across unrelated categories. I want every front-end entry under LogActivityType.FrontEnd, mapped to the equivalent current code.

Here I keep the major-versus-minor comparison exactly as it is and only swap in SoftwareMajorVersionChange and SoftwareMinorVersionChange. A rollback still changes only the description text, through rollbackText, and the operator and outerVersion arguments stay the same. The other call sites move to FrontEnd in the same step: reprints become PrintDuplicate, withdrawals and deposits become CashflowChanged, and journal sending becomes DataExport. Any remaining uses of the old enum members still need a look. A test should check that a major bump logs SoftwareMajorVersionChange and a minor-only change logs SoftwareMinorVersionChange, both under FrontEnd.